The generated Torso schema classes, including the radio ESN table (number 99), no longer build against the types library the project now references. They name the base classes, field type and partition type through a `Garteno.Types` qualification that does not resolve. They also read and write values with bracket indexing on `ValueLongUnsafe`, which the field type does not offer in a form C# can call. I want these classes to compile again with no change in behaviour: the same table number, the same stored field names, and the same integer values read and written per record.

Today `DSDBM_MPT_ESN` derives from `Garteno.Types.DataSchemaItem<DSDBM_MPT_ESNRow>`. It holds four readonly `Garteno.Types.IdbField` members and takes a `Garteno.Types.IdbPartition` in its constructor, passing 99 to the base. The row class derives from `Garteno.Types.Row<DSDBM_MPT_ESN>`. Each of its four int properties goes through `Parent.<field>.ValueLongUnsafe[RecordNumber]`, both to read and to write. The row keeps no state of its own; everything goes back to the parent's field at `RecordNumber`.

There are two problems, and both are about names and call syntax, not logic. First, the types this code needs do not live under `Garteno.Types` in what we build against now. Sibling code already points at a plain `Types` namespace, which is probably the real home of `DataSchemaItem`, `Row`, `IdbField` and `IdbPartition`. The old `using Types = Garteno.DataSchema.Types.V1_16` alias in another file is being dropped for the same reason. Second, `ValueLongUnsafe` is probably not an ordinary C# indexer on `IdbField`. It appears to be exposed as a pair of accessor methods that take the record number, so the bracket form does not compile. The fix is to call `get_ValueLongUnsafe(RecordNumber)` and `set_ValueLongUnsafe(RecordNumber, value)` directly.

I could instead bring back a namespace alias called `Garteno.Types`, or add extension methods that fake an indexer. That would leave every generated file untouched, but it hides the real shape of the library and adds a layer that every generated class would depend on. The other Torso files (the NAT entries table, the APCO virtual message row, and the new file with the missing tables) are all being moved to the same form. I keep this file consistent with them: unqualified `DataSchemaItem` and `Row`, `Types.IdbField` and `Types.IdbPartition` for the members and constructor, and explicit get_/set_ calls.

The unqualified `DataSchemaItem` and `Row` only resolve if the file has a suitable using directive or the namespace lookup reaches them. I still need to check the top of this file, since the new file relies on `using Types;`. I also have to make sure `Types.IdbField` inside `Garteno.DataSchema.Torso` does not bind to some nearer `Garteno.DataSchema.Types` namespace. The table number 99 and the `GetField` name strings stay exactly as they are; the comment already warns that they must match the stored names. Since all four ESN properties are plain ints, I need no casts here. The enum-typed fields elsewhere keep their casts, and the string fields use the `ValueStringUnsafe` accessor pair. The check bits stay an ordinary stored field, neither computed nor validated.

Beyond this file, every other generated schema class that uses the old qualification or the bracket accessor has to be converted the same way, or the project still won't build. That includes the ones not listed here. The removed alias means any file that relied on it needs another look. The tables the accessors refer to but that had no class yet are being added separately.

For tests, I'd build a partition with table 99 and write distinct values through each of the four row properties. Then I'd read them back through the same row and through a second row object for the same record number, to confirm that writes land in the shared field. A check on a second record number confirms `RecordNumber` is passed through and not fixed. It is also worth pinning that the schema binds the fields by the same stored names it used before.